In the test scenes, the coin shop buttons grant coins and bundles on a plain click, so no purchase ever goes through the store. That hides bugs in the real purchase path. A shop button should grant its reward only after the store reports a completed purchase. An unpaid attempt should grant nothing. The game flow tests must still cover buying coins and the beginners bundle.

Today the in-game shop is built with plain `B.Btn` buttons whose `onClick` calls `IAPScript` handlers such as `ButtonPurchase30Golds` directly. A click alone credits the user. The main menu shop works the same way. I am switching both to `IAPButton` components with `productId` set to the button name and the handler wired to `onPurchaseComplete`. That matches how the real shop is built. Calling the handlers straight from the tests would be simpler, but it would skip the very path I want covered.

With that in place, the clicks in `GameFlowTests` stop granting anything unless the test store is told to complete the next purchase. So I call `Store.PayNextPurchase()` right before "click Buy30Coins" and right before "click BeginnersBundle". The payment is arranged one purchase at a time, so each `Do` sequence that has clicks before a buy click has to split at that point. This file also probably needs `UnityEngine.Purchasing` imported for the store type. Elsewhere, a test should pin that an unpaid press leaves the coin count at 0, and that each paid press gives the expected coins and ability uses.